The chat WebSocket handler has a Ping_Client routine for pinging connected clients, but nothing ever runs it, so clients are never pinged. Clients sharing the static ClientList should be pinged every ten seconds, starting as soon as the handler type is first used.

Right now Ping_Client is a private instance method with the ElapsedEventArgs signature of a timer callback. No timer is hooked up to it, so it never fires. The client list, ClientList, is a static list of KeyValuePair<string, LoginInfo> shared by every handler instance. Pinging therefore belongs to the type as a whole, not to one connection. If I started a timer per instance in OnOpen, every new socket would add another timer pinging the same shared list. Those timers would also outlive their connections.

So I'll add one static Timer with a 10000 ms interval. A static constructor wires Elapsed to Ping_Client and starts the timer, and Ping_Client becomes static so it can serve as that handler. The body then has to avoid instance members, and I still need to check that. Elapsed runs on a thread-pool thread while OnOpen and the login handling may be changing ClientList, so concurrent access also needs a look. A test should show that login and say messages still reach every connected client while the timer is running.